Championship data access is missing the operations that apply to every championship. Callers cannot fetch the team identifiers of a championship, read its name or logo abbreviation, record how far it has progressed, post a message to a league's news feed, or clear out old league messages. Each of these has to be done ad hoc.

I want one place in the championship data-access namespace that covers these and logs its failures. The existing per-competition classes, including the in-memory championship lookup and ranking query, must keep working unchanged for their callers.

Right now this file only holds `ChampionnatNormal_DAO` and three empty shells: `Eurochallenge_DAO`, `Eurocup_DAO` and `Euroleague_DAO`. `RechercherChampionnatParId` does a double lookup in `Championnats_Memoire`, going from `CorrespondanceChampionnat` to `LChamp`, and returns null on any failure. `getClassement` queries `DYN_classement` through the shared `Connexion_Bdd.getCurrentEntityContext()` and falls back to 1 only when the query throws. Nothing here deals with a championship as a database record: its teams, its name, its progress or its league news.

I don't want to pile new responsibilities onto `ChampionnatNormal_DAO`, which is about the "normal" competition type. So I'm moving those four classes unchanged into a file of their own, keeping the namespace `BPM2014.DAO.Championnats` so existing callers still resolve. This file then becomes `Championnats_DAO`, home for championship-wide queries. The new file has to be included in the project, and I still need to check whether anything depended on the old file's `using` directives for `BPM2014_METIER.Championnats` and `Memoire.Championnats`, which this file no longer needs.

Each method follows the logging pattern from `Transverse.Helper.Monitoring`. Except in `SupprimerInfosLigue`, which builds it inside the catch, I build a method label from the type and `MethodBase.GetCurrentMethod()` before the try, so the catch logs under the same label. Unlike `getClassement`, the reads open their own `BM_databaseEntities` in a `using` block rather than borrowing the shared context. That way no tracked state leaks between calls.

`RechercherEquipesIdParChampionnat` selects `id_equipe` from `DYN_equipe` by `championnat_id`. `rechercherChampionnatNomParId` and `RechercherAbreviationChampionnat` read `nom_championnat` and `abreviation_logo` from `DYN_championnat`. `envoyerInformationLigue` adds a `DYN_info_ligue` row with `info1` through `info9` and calls `SaveChanges` only when `save_changes` is true. `SupprimerInfosLigue` loads every message dated strictly before the given date, marks each one deleted and saves once at the end.

For `updateAvancementChampionnat` I'm using a direct `SqlCeConnection` built on `Connexion_Bdd.ConnexionString` with a single UPDATE. Loading an entity just to change one integer column seems heavier than needed.

The failure cases need to be clear to callers. The team lookup returns an empty list on error, which looks the same as a championship with no teams. The name and abbreviation lookups return an empty string both when the id is unknown and when the query fails, because `FirstOrDefault` yields null there. The progress update does not insert a row when none exists for the championship; it just touches zero rows. Deletion loads each old message before removing it, so a large backlog means many objects in memory until the single save. The connection and command in the update are closed explicitly rather than through `using`, so an exception between `Open` and `Close` leaves them open; I should look at that. Every method swallows its exception after logging, so callers never see a throw.

Tests should pin down these behaviours:
- The team lookup returns exactly the teams whose `championnat_id` matches, and an empty list for an unknown championship.
- Name and abbreviation lookups return the stored values, and "" for a missing id.
- The progress update changes only the row for the given `id_championnat` and leaves the table untouched when that row is absent.
- A league message saved with `save_changes` true round-trips all nine info fields, the type, the league and the date.
- Purging removes messages dated before the cutoff but keeps one dated exactly at it.
- Through the moved class, `RechercherChampionnatParId` still returns null for an unknown id, and `getClassement` still returns 0 when no ranking row matches.